The block in the Rendalio Teleport Plugin that gives an item blueprint a "Cast Spell" property has misleading local names. The spell subtype reference is called `type`, the charge-cost reference is called `spellslots`, a boolean is prefixed like an integer (`iFound`), and the loop bound is named `pItem`. The active-preference enum also passes through a throwaway temporary. This is a readability cleanup: rename these so each name matches what it holds, with no change in behavior.

Right now this code builds an NWN2ItemPropertyInfo from three TwoDAReference values. One is row 335 of iprp_spells. One is row 6 of iprp_chargecost. One is row 15 of itemprops. The code then scans item.Properties for an existing "Cast_Spell" or "Cast Spell" property. If it finds none, it adds the new property and sets ItemPropActivePreference to IsSpecial. The names are what's wrong. `type` holds the spell subtype, so I'll call it `spell`. `spellslots` is really a charge-cost row, so it becomes `chargeCost`. `iFound` is a bool, so `bFound` fits the prefix convention. `pItem` is just the property count, so `iPropertyCount`. The `setting` local only carries the enum value through one line, so I'll assign NWN2ItemTemplateData.ItemPropActivePref.IsSpecial directly.

I'm keeping the loop and the comparison logic as they are. The loop doesn't break early once it finds a match, and the same check could be written as a LINQ Any. Changing either one would mix behavioral or stylistic choices into what should be a pure rename. The row indices, the string comparisons and the charge-clamping code below stay the same. All of these names are locals, so nothing outside this block needs to change. A test would pin down the existing behavior. An item with no Cast Spell property should gain exactly one such property and have its preference set to IsSpecial. An item that already has "Cast_Spell" or "Cast Spell" should be left unchanged.